Two top-level menu items are still known by numbers: the one that shows and hides the toolbar, and the one that only user ID 1 may see and use. Their names say nothing about what they do. This makes the toolbar toggle, the menu reordering for each layout style, and the permission block hard to read and easy to get wrong. Both items should have names that describe their roles. Nothing should change for the user: the toolbar toggle, its up and down icons, the menu order in both layouts, and the restriction to user 1 all stay as they are.

Today ToggleToolbar flips ToolbarStrip.Visible and sets MenuItem127.Image to down_1_16 when the toolbar is hidden or up_1_16 when it is shown. The layout-style method removes MenuItem127, HelpMenuItem, MenuItem129 and FileMenuItem, then adds them back: in the Flow branch the order is File, MenuItem129, Help, MenuItem127, and in the other branch it is the mirror of that. The permission code sets MenuItem129's Visible and Enabled together with several other restricted items for everyone except user 1. Next to FileMenuItem and HelpMenuItem, the numbered names hide what the items are for. That is the only problem here, and behaviour is already right.

I'll rename them to toggleToolbarMenuItem and adminMenuItem. A comment at each use site would also explain them, but the names show up in several methods and at least two files, and comments drift out of date. Renaming the fields fixes every use at once. The doc comment on ToggleToolbar and the comment that lists the reorder sequence both name these items, so they need the new names too. Otherwise the warning about adding new items in both branches would point at names that no longer exist. I'm leaving the other numbered items, such as MenuItem071 and MenuItem116, alone to keep this change small.

The declarations and event wiring, probably in the designer file, have to be renamed as well. I still need to check whether any item's Name property string is used anywhere, for example in saved settings or a lookup by name, because a compile-time rename won't catch that. A test should confirm that toggling the toolbar still swaps the down and up icons, that the item order comes out right in both layout branches, and that only user 1 sees the restricted item.